The commissioned-devices file is written with one shape and read back with another. Saving stores a configuration object that holds the device list, but looking a device up by IP address, updating a session resumption ID and loading device certificates all expect the file to be a bare device list. As a result, a saved file cannot be read back. I want one file format that every reader and writer agrees on. The example's `commission` command should then be able to commission several devices in turn and keep all of them, each with its own node ID.

Today the save path probably writes a ConfigFile whose Devices property holds the commissioned devices, given that SaveConfigFile takes a config. The three readers in this file do something different. The resumption-ID update, the NOC loading that follows it, and the lookup by IP address each deserialize the whole file as a List<CommissionedDevice>. Json.NET will not turn an object into a list. So once anything is saved, those paths either throw or, where a try block surrounds them, log an error and do nothing. That is the root cause, and the new commission flow in the example would hit it directly when it appends a second device.

I'd rather make every reader deserialize ConfigFile and take its Devices than change the writer back to a bare list. The config object is the format the save path already writes, and it leaves room for fields other than devices. For the same reason, the resumption update has to serialize the whole config it read, not just the list. Otherwise every write would throw away the wrapper and break the other readers again.

The example needs a way to get the current config, add a device, and save it. So I'm adding a small loader here. It returns a fresh config with an empty device list when the file doesn't exist, and otherwise returns what deserializes. Null cases need care. A file that deserializes to null, or a config whose Devices is null, must still act as "no devices". In the resumption update that means no device matches and the method returns before writing, so a null config is never serialized. In NOC loading, a null or empty list still returns early. In the IP lookup, the device list is then empty, so no device matches.

A test should commission two simulated devices with Crestron IDs 1 and 2 into the same data home. It should then read the file back as a ConfigFile and check that both entries are present in order with different node IDs. It should also check that each has a 16-byte resumption ID and a 32-byte shared secret. A wrong-passcode run should fail at PASE and save nothing.